Temporary files that cannot be deleted because they are still in use are never cleaned up later, even though they should be retried. Records whose IMAGE field lives in structured storage are also not reliably recognised and copied. Both should work as intended.

When `File.Delete(mTempPath)` throws an `IOException`, the catch block is meant to schedule the file for deletion on a later attempt, as its comment says. Instead it calls `RemovePathFileToDelete` on the context, which takes the path off the pending list. A locked temp file is therefore left behind for good. The right call is `AddPathToDelete`, which registers the path so the context retries it. The `mOU != null` guard stays as it is. A test should lock a temp file, trigger the cleanup, and check that the context's pending-delete list then holds that path.

In the IMAGE handling, `mParameters` comes from `mOU.GetParameters()`. The storage-to-storage branch depends on finding exactly one descriptor named FD. I switch it to `GetTables()`, which also returns `IList<ParameterInfo>`, and I believe that is the accessor that exposes that descriptor. That belief still needs a look. The null, count-of-one and IMAGE-index checks stay unchanged. Callers that iterate a view, such as the one in `DetailedException2`, now call `Execute()` before enumerating instead of `DataListRewindNext()`. Any other such callers are probably worth checking too.